Several account tests reach into the dialog system directly. One opens a Timeout dialog through DialogRootController, and another dismisses the NoConnection dialog with CloseDialog. Because of these shortcuts, the tests never prove that a player can reach or dismiss these dialogs through the UI. The tests should drive dialogs only through clicks a player could make, so they check real user paths.

Right now LogoutClearsMenusAndDialogsAndStartsAgain forces a dialog onto the screen by calling DialogRootController.instance.ShowDialog(DialogType.Timeout). It then checks that logout hides it. The name-change test dismisses NoConnection with DialogRootController.instance.CloseDialog(). Both calls skip the buttons and controllers a player would go through. If a button's handler broke, or the dialog wiring changed, these tests would still pass. The competition tests have the same habit, with Clear(), ShowDialog and BackMenu, so I'm moving the Clear() and BackMenu calls over to Play.Line clicks the same way.

For logout I need a dialog that a click can actually open. Clicking UIRoot/Menus/MAIN/FeedBackButton on the main menu should open FeedBack. I click it before opening user info, and then assert that UIRoot/Dialogs/FeedBack is gone after logout. This assumes the feedback dialog stays up while the user-info panel opens on top of it. That is probably true, but I should confirm it. For the name test I click UIRoot/Dialogs/NoConnection/OKButton after the network comes back. The next ChangeName must then produce the duplicate-nickname error, which shows the OK button really closed the dialog.